A stone pile or other pickable in front of the player can't be picked up with the HUD's action button today. Pressing it should put the pile's items into the player's things and remove the pile. If every cell is full, the player should be told he can't pick it up.

The installer binds the body's slot activities as IActivity, and right now only the hammer's Build is bound there. The priority logic in the activities controller looks only at _activeActivities[3] for a usable non-thing activity, so a second body activity would never win. Separately, the pickables controller's Get returns null, so nothing can be looked up by uid. I register Pickup as a single instance, then expose it as another IActivity through FromMethod, the same pattern Build uses. That way the controller can resolve the concrete type while it still gathers all activities through the interface.

In the controller, I'll choose among all usable non-thing activities, highest Priority first, instead of the fixed slot 3. Get should delegate to _pickables. A test should do three things. It places a pile under the camera and presses the first button, expecting 3 stones and the pile destroyed. It fills the container and presses again. It asserts the count is unchanged and that a dialog appears.